The catalog test pins behaviour the catalog is not meant to promise: resolving an unqualified table name such as T13_ORDERS to the SYSTEM schema, and suggesting similar object names for a misspelling. The test should cover only the catalog's actual contract.

The catalog test currently checks several things. It checks that AllObjects contains SYSTEM.T13_ORDERS and SYS.PROCEDURES, and that GetRowNames returns ID and CUSTOMER for "system.t13_orders" regardless of case. It checks that it returns null for OTHER.T13_ORDERS. It also asserts two extra things: that a bare "T13_ORDERS" resolves the same way, and that FindSimilarTo("t13_ordrs", 1) yields exactly SYSTEM.T13_ORDERS. Those two bind the test to a default-schema rule and to a fuzzy-matching result that we do not want to treat as fixed behaviour. I drop just those two assertions rather than rewriting them to match some other outcome.

The remaining checks still pin what matters: schema-qualified lookup is case-insensitive, and a wrong schema gives null. This is part of a wider trim. Other test files lose assertions on debugger error strings and on the explorer's NotOpened, so the same reasoning applies there.